When the news agent runs on a machine whose decimal separator is a comma, double parameters in XML-RPC requests are written as "1,5" instead of "1.5". The server expects a dot, so those requests break. Doubles should be serialized the same way on every machine, whatever its locale.

The value-element builder for double parameters creates a "double" element and sets its InnerXml from mValue.ToString(). That overload formats with the current culture, so on a comma-decimal locale 1.5 becomes 1,5. XML-RPC wants a dot-separated number, so the output depends on where the agent happens to run. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Changing the thread culture globally would also work, but it would affect unrelated code. Pinning the culture right where the value is serialized is narrower and makes the intent clear. The comment above the line gets updated to match.

Edge cases: invariant ToString still produces "NaN" or "Infinity" for those values and may use exponent notation for very large or small numbers. Whether the server accepts those probably still needs a look. Other numeric parameter types, and any code that parses doubles from responses, may have the same culture problem and should be checked. A test should set the current culture to one with a comma separator, such as de-DE, serialize 1.5, and assert that the double element's text is exactly "1.5".